When combat is active, the screen printout covers only the combat UI, even when the field scene is still loaded underneath it. The treasure window from a beat drop and the developer menu never show up during a fight. Both should be reported in combat too, so the printout matches what is on screen.

Right now the field printout reports the shop and booster windows when present, then treasure (if `main.treasureUI` is set), then money, then the dev menu found under `DevMenuScene.Root`. The top-level printer calls either `PrintCombat` or `PrintField`, never both. So anything the field layer draws over a fight is missing from the combat printout, and that includes the beat-drop treasure window and the dev menu.

I'll move the treasure and dev-menu reporting into their own `PrintOverFight(sb, main)`. The field path still calls it, so the field printout keeps the same windows. The one change there is that money now prints before treasure. In the combat branch, after `PrintCombat`, I look up a `FieldMain` and call the same helper if one exists, because combat can run without the field. I don't print the whole field view during combat, since shop, booster and money probably don't belong over a fight. A test should pin down that a treasure window shows during combat, and that combat with no field object does not throw.